When a save file is loaded and one of its explosives has to be renamed because the name clashes with the library, that explosive is dropped even though a charge rule still uses it. Renamed explosives that a charge rule references should be kept and added to the library.

Right now the filter on newExplosives keeps an explosive only if a charge rule's Explosive.ExplosiveName equals x.ExplosiveName, or if a borehole's InputedChargeExplosive has that name with InputedCharge > 0.0. By the time this filter runs, x already carries its new name. The charge rules still hold the name from the file, so a renamed explosive never matches and is silently dropped. The loop over file.ChargeRules after it then has nothing to link to.

My fix extends the charge-rule test so that a rule also matches when replacedExplosives has an entry with replaced equal to x.ExplosiveName and originalName equal to the rule's name. Looking the pair up by name, rather than by position as most of the other loaders do with replacedExplosives[i], avoids assuming that the rename list lines up index for index with newExplosives. I am leaving the borehole test as it is. The other load-file versions need the same change. A test should load a file whose explosive name collides, has a charge rule using it, and then check that the explosive is kept under its new name. Unused explosives must still be dropped.